The grid's header search and cell filter no longer build because of how this code reads a column's header text from `Kolumny`. The column header text must be read the way its definition now expects, so that searching and filtering by column work again. A column with no header text must still be skipped.

For each cell, this code looks up the column's entry by `DataPropertyName.ToUpper` through `Oddaj_Kolumne`. It then reads `DGV_ColumnHeaderText` as a method call with empty parentheses. If the result is Nothing or blank after `Trim`, the column is skipped for both the search and the cell filter. `DGV_ColumnHeaderText` has probably been turned from a function into a property or public member on the column type. If it is a String field, VB reads the trailing "()" as a call to the string's default indexer with no argument, and that does not compile.

The fix is to read it as a plain member access. Nothing else here needs to change, because `IsNothing` and the `Trim <> ""` check still see the same String value. I still need to look for other places in the project that call `DGV_ColumnHeaderText()` with parentheses, since they will break the same way. A test should check that a column whose header text is set is searched and filtered. It should also check that a column whose header text is Nothing or whitespace is skipped.